In the glide-slope path search loop, the variable holding the runway latitude in radians is named as if it already held a cosine. Anyone reading the distance calculation gets the wrong idea of what it stores. Please rename it to say what it holds, with no change in behaviour.

Before the loop I compute LandingRunway_Latitude times Angle.ToRadians and store it in Cos_X. Inside the loop, DY is the longitude difference times Math.Cos(Cos_X). The comment above it already says the variable holds the latitude in radians and that the cosine is taken inside the loop, so the name contradicts both the comment and how the value is used. Someone could take it for a precomputed cosine and drop the Math.Cos call, or apply it twice. I'm renaming it to LandingRunway_Latitude_Rad, which matches the existing LandingRunway_Latitude naming and states the unit.

I could also hoist the cosine out of the loop, since it never changes between iterations. That would alter where the computation happens, though, and I want this to be a pure rename with identical output. The variable is local, so only its declaration and its one use in DY change. Existing tests for this search should pass unchanged, and no new test is needed.